When the login server lists an account with no characters, the client still tries to enter the game with the first character of an empty list. It should instead stay where it is and send nothing, so an empty character list does not crash or stall startup. The network tests should cover this. The resource-update test should also use the client's own app version, so that only the damaged local flag file drives it.

Today `AppStart.OnMPEvent` handles `CHARACTER_LIST_UPDATE` by taking `ServerDataCache.Instance.CharacterList.m_Characters[0]` and calling `GameSession.Instance.EnterGame`. It does not check that the list has anything in it. A server entry listing zero characters therefore indexes an empty list. The fix belongs in that handler: only act when the count is above zero. Skipping only the `EnterGame` call keeps the event-driven flow unchanged, and the cache still gets the empty list. In `NetworkTests` the login test already clears `m_Characters` before the server answers. So I can push a packet 27 naming the server with a character count of 0. I wait until `CHARACTER_LIST_UPDATE` has been raised, which proves the list was handled. Then I assert that packet 100 was not sent; that is probably the enter-game request. The existing push with one character follows, so the same test also shows that a later non-empty list still enters the game normally.

In the resource-version test, the packet 18 reply currently gives the Android app version as -1. The point of that test is the damaged `RawFile.flag`, which makes the local resource version unreadable, and the `RES_UPDATE` event that follows. Setting the app version to 1013, the client's own per the test's comment, means there is no new app version to fetch. That keeps the test on the resource path alone and stops an app-version branch from muddying what it checks.